The updater environment should answer cleanly for a product that was never installed: asking whether it needs a reboot should say no rather than fail. Setting the planned-reboot flag back to false should really clear it, so no stale reboot request is left behind.

UpdaterEnvironment.Instance.NeedReboot takes a product name and probably reads that product's registry key. For a product that has no key at all, I want a plain false, not an exception and not a leftover value from another product. Clearing RebootPlanned by setting it to false must also read back as false. I still need to check how both members handle a missing key or value and fix whichever case goes wrong. I would rather fix the environment than make callers guard every lookup, because the update code likely asks these questions in many places.

A test should pin down both behaviours together. It should use a product name made unique with a fresh Guid, so no real or earlier-installed product can match and the test gives the same result on any machine. It then sets RebootPlanned to false and checks that it reads back false. The other update tests in this class install products such as CaltetecDesktop. This test must not depend on that state, and it must not leave a planned reboot behind for the tests that follow.